Extra foot patrols loaded from the routes JSON cannot be limited to certain days of the week; a route with a time window walks every day. Server owners want routes such as a weekend-only loop that spawn only on listed days (for example `"days": ["sat"]`), so ambient police presence can vary across the week. Routes with no day list should keep walking every day.

Today each entry in `extraFootPatrols` carries a name, `startTime`, `endTime` and waypoints, and the existing test checks that the single "Harbor Loop" route spawns as `PRO_Route_Harbor Loop` with one officer on it via `AmbientLaw.CountOfficersOnRoute`, and that `OfficerPool.AmbientExtraCount` is 1. Nothing lets a route be restricted by weekday. I want an optional `days` array of short day names. The schedule check should consult the current weekday, probably derived from `TimeManager.Instance.ElapsedDays`, and treat day 0 as Monday so that day 5 is Saturday. When `days` is missing, the route should stay active every day.

Other code needs work too: the route DTO and JSON parsing need the new field, and whatever decides when to create or activate a route has to reject days that are not listed. The test should extend the existing scenario rather than start a new one. It adds a Saturday-only "Weekend Loop" with the same 0–2359 window and asserts that `PRO_Route_Weekend Loop` does not exist on day 0. Then it sets `ElapsedDays` to 5 and runs until the route appears, with a 10-second cap. Because the Harbor Loop assertions stay unchanged, the test also pins that routes without `days` keep working and are not affected by the new weekend entry.